Renaming a file from the main grid updates things it should not touch. When two rows in different folders share the same original file name, renaming one also rewrites the other row's first-load name and its stored snapshot, so the untouched file looks renamed or flagged as changed. Separately, preview image entries whose path differs from the old path only in letter case are left pointing at the old path. Renames should affect only rows and snapshots for the same file in the same folder, and preview paths should update regardless of case.

Today the rename propagation walks every grid row and calls GridRenderer.SetValue on any row whose file_name_first_load equals the original firstLoadName. UpdateSnapshotsForRenamedFile does the same over AppServices.models_store, matching only OriginalSnapshot.file_name_first_load. The intent is to catch other configurations of the same file, but the name is the only key. Two parts that happen to share a name in different directories are therefore treated as the same file. The preview loop has its own problem: it matches with ToLower().Contains but then calls case-sensitive string.Replace. An entry differing only in case passes the check, comes out of Replace unchanged, and gets moved to the end of the list. The existing comment already points this out.

For the grid, I read the path column of the renamed row once and require each target row's path cell to equal it as well as the name. The snapshot helper takes that folder as a new parameter and also checks model.path == folder. This probably lines up with the grid's path column, but I still need to confirm that model.path holds the same folder string the grid shows, with no trailing separator and the same casing. Otherwise snapshots would silently stop being updated and renamed rows would show as unsaved. The comparison is exact and case-sensitive, consistent with the existing name comparison, and the call site is the only caller I need to update. I considered comparing full paths built with Path.Combine, but the name plus folder pair is what identifies a file here, so comparing the two fields is simpler.

For previews, I switch to Regex.Replace with Regex.Escape(oldPath) and RegexOptions.IgnoreCase, so the match and the replace agree on case. I pass the replacement as a MatchEvaluator returning newPath rather than as a string, because a replacement string would interpret "$" sequences, and paths can contain "$". Escaping matters because paths are full of backslashes and dots. After replacement the entry no longer contains oldPath in any case, unless newPath itself contains oldPath. The loop's "not matched again" assumption already depends on that, and I leave it as is.

Tests should cover several cases: two rows with the same first-load name in different folders, where only the renamed row's folder changes, in both the grid and the snapshots; multiple configurations in one folder, which all update; a preview entry whose case differs from oldPath, which gets rewritten; and a path containing "$" or regex metacharacters, which is replaced literally.